In the statistics form, choosing a column element and a row element shows the wrong number in the pair count. The value comes out as if the two elements were swapped. The pair count should match the chosen pair so the element statistics can be trusted.

In frmStat, the branch for three chosen elements and the branch for two chosen elements both fill lblCount1 from myElementTBL1(myColNum) and lblAtom1 from myNameArray(myColNum). So the column element is the first one throughout. The pair count, though, reads myElementTBL2(myRowNum, myColNum), which puts the row first. The table is probably filled with the column index first (I still need to check where it is built). When the pair counts are not symmetric, the label then shows the count for the reversed pair.

I could transpose the table where it is filled, but any other reader of myElementTBL2 would then need checking. Reading it as myElementTBL2(myColNum, myRowNum) in both branches is smaller and matches how lblCount1 and lblAtom1 are indexed. The three-element lookup myElementTBL3(myRowNum, myColNum, my3rdNum) is a separate table, and its index order deserves its own look. The test should pick the pair from the lists rather than the picture: select "  Li" in cmbCol and "  He" in cmbRow, raise cmbCol_SelectionChangeCommitted, and check that the trimmed atoms read Li and He and that lblCount2 reads 7. The pair needs to be one whose counts differ when reversed, so the test tells the two index orders apart.